Decoding a UDAP source or destination address as an IP endpoint fails when the port is above 32767. The port comes out as a negative number, and IPEndPoint rejects it. Ports anywhere in the full 16-bit range should decode to their correct positive value, so that endpoints using high ports work.

SourceAsIP and DestinationAsIP build an IPEndPoint from bytes 0–3 of src_adr_data or dst_adr_data as the address and bytes 4–5 as the port. The port is read with BitConverter.ToInt16 and byte-swapped with IPAddress.HostToNetworkOrder on the short overload, so the result is a signed Int16. It widens to int for the IPEndPoint constructor. Any port with the high bit set is sign-extended to a negative int, which IPEndPoint rejects. The doc comment even records this limitation.

The smallest fix is to cast the swapped short to UInt16 before it widens, so the same bit pattern comes out as 0–65535. I'll keep the existing swap so the big-endian reading described in the comment (0x45 0x78 gives 17784) stays the same. I'll update the comment too. Both properties need the same change. A test should check a low port like that example, a port such as 0x80 0x00 giving 32768, and 0xFF 0xFF giving 65535, for both source and destination.